SimpleConvolution gives wrong output. Each pixel is computed from neighbours that the filter has already overwritten, so results smear across the image instead of coming from the untouched picture. On non-square images the traversal also seems wrong. A convolution should read only the original pixels, in every channel.

Right now the inner sums in SimpleConvolution read through pResultPixel, the same pointer the filter writes to at 5 + nStride and its siblings. So by the time a window covers a pixel that was already processed, it picks up the new value. With a shift-style mask, a single white column bleeds rightwards across the row. The outer loop over i also runs to sourceBitmapWidthMinusSaveAreaOnBothEdges, and the inner loop over j runs to the height bound. That looks like rows and columns are swapped, which matters once width differs from height. My fix is to read every tap from pSourcePixel and keep writing to pResultPixel. I also swap the loop bounds so that i walks the height and j walks the width. This has to hold for all three channel sums, not only channel 2.

For the test, I use a mask with Pixel = 0 and MiddleLeft = 1 on a non-square 10×6 black image with a white column at x = 3. Every pixel takes its left neighbour, so pixel (4,2) should come out white and (5,2) should stay black. Reading already-written values would turn (5,2) white. Comparing full ARGB values checks all three channels together.